The folder-type enum in MelveVia.Migrate.Migration.Core treats the Zimbra folder loader's names (spam, hidden sent items, trash, the shared calendar items, contacts address book, task container, the calendar user calendar) as separate folder types. Folders tagged with them are therefore not recognised as the standard inbox-child, sent-child, deleted-child, calendar, contacts, tasks or user-calendar folders. Each should count as the same type as its standard counterpart, so Zimbra folders are handled like those from other sources.

Right now the enum gives CalendarUserCalendar, ContactsAddress, TaskContainer, HiddenSentItems, VirtualSharedCalendarItems, VirtualSpamItems and VirtualTrash their own distinct values, interleaved among the others. Any switch or comparison against Calendar, Contacts, Tasks, UserCalendar, InboxMailSub, SentItemsSub or DeletedSub misses folders the Zimbra loader tags with these names. The enum already uses aliases such as Inbox = InboxMail and DeletedItems = Deleted. So I make each Zimbra name an alias of the standard member: spam to InboxMailSub, hidden sent to SentItemsSub, trash to DeletedSub, and the three main folders plus shared calendars to their counterparts. That is better than adding mapping code at every use site.

Removing the distinct members shifts the implicit numbers of everything declared after them. If these values are persisted, serialised or compared as integers anywhere, that needs checking. Switch statements with case labels for both an alias and its target will no longer compile because of duplicate labels, so those need a look too. Enum.ToString and parsing of an aliased value may return either name. A test should pin that each Zimbra name equals its intended standard member.